Clearing the selected slides while more than one is selected leaves the first slide still wired to the selection's update notice. After clearing, edits to that slide keep raising notices as if it were still selected. Clearing should always detach it, whatever the selection size.

AddSlide subscribes TWSelectedSlides_Update to allSlides[0].Update only when the count reaches one, which always happens on the first addition. Later additions never subscribe again. ClearSlides unsubscribes only when allSlides.Count == 1. So with two or more slides selected, the handler stays attached to the first slide after the lists are cleared. That slide then keeps driving notices after it has left the selection. The comment in AddSlide claims the two conditions must match, but they answer different questions: one is "is this the first add", the other is "was anything ever added". Changing the ClearSlides check to Count > 0 matches how the subscription really behaves. Removing a C# handler that is not attached does nothing, so the looser check cannot cause harm. I need to update the AddSlide comment to match.

I could track the subscribed slide in a field. That seems unnecessary as long as index 0 always holds it. I still need to check whether any other code removes or reorders slides, because then allSlides[0] might no longer be the slide that was subscribed. A test should select two slides, clear, raise Update on the former first slide, and expect no selection notice.